In the year-and-month class Suc, the field for the month row height has an unreadable name, jgf. Only its trailing VAR comment ("monthheight: INT := 28") says what it holds. Rename it so the name itself says it is the month height. This makes the class easier to read and maintain, and its behaviour stays the same.

Suc keeps a short field jgf that corresponds to monthheight. The constructor path sets it to 28, and the copy routine takes it from source.jgf. Nothing about the value or type is wrong. The problem is the name. It tells a reader nothing, and the trailing comment is the only clue. The same cleanup is happening in YearWidth, where sxh becomes Number. I'll use MonthHeight here to match that PascalCase style and the comment text. I'm not adding a wrapper property over jgf, because that would leave the opaque field in place.

The rename has three places inside the class: the declaration, the initialisation to 28, and the assignment from source.MonthHeight. The field is public, so other generated code probably reads or writes jgf. I still need to search the project for those uses and update them, or the build will break.

A test should create a Suc, check that MonthHeight starts at 28, then copy it and check that the copy keeps a changed value.